When the pre-bill goes to the slip printer and the bill is split ("conto alla romana"), the "DIVISIONE CONTO: n x amount" line does not appear in the slip document. It should be printed inside that document, before its end. Several other faults show up on the same printouts. Empty-container and returned-item lines overflow their columns when a quantity prefix is present. A failed slip-printer connection reports its error in the wrong place. A document that has a trailer gets closed a second time. The C_PAGAM export path is built twice. All of these should behave correctly.

In the split-bill block, the code builds the "DIVISIONE CONTO: " line and checks its length against `driverFPU.ColonneFPUSctNonFiscale`. It then sends the line to `driverFPU.RigaSctNonFiscale`, and if the line does not fit it splits it into a label and an "n x amount" line. This is the wrong device for the slip pre-bill. The line ends up on the fiscal printer's non-fiscal receipt, and the slip document closes without it. I want the expected test output to show the line on the slip, directly before "----- fine documento -----".

So the width check should use `driverSlipPrinter.ColonneDiStampa`, and the printing should use `driverSlipPrinter.RigaDaStampare` with the same `true` flag the other slip rows use. I keep the two-line fallback, since a long divisor or amount can still overflow a narrow slip. Unlike the FPU calls, which ignored their return values, the slip calls should respect `res`. No split line is attempted once an earlier step has failed, and the second half of the fallback is printed only if the first half succeeded. This matches how `res` already gates the rest of the pre-bill.

When the document is finished, `_InStampa` and `_NeedInit` are reset and `ChiusuraDocumentoNonFiscale` is called unconditionally. When `_IA.Scontrino.Trailer` is set, the trailer printing has already closed the document, so this second close is redundant and probably leads to a printer error. I guard the close on `Trailer == null` and leave `SalvaDATACollection()` running in both cases.

At the start of the pre-bill, a failed `Collega` calls `VisualizzaErrore` right away. The following code, gated on `res == 0`, is skipped, and the error is meant to be reported further down. Showing it in both places duplicates the message. I drop the immediate display and correct the comment so it says the error is shown below. I still need to confirm that the later handling really does show a non-zero `res` from the connection.

For empty containers (`Vuoto`) and returned items (`Resoa`), the description is always cut or padded to 26 characters, even after a quantity prefix such as "  3 x " has been appended. The row then grows by the prefix length and no longer lines up with the amount column, which is padded to `ColonneFPUSctNonFiscale - 26`. The comment points to articles, which already shrink the description by the prefix. I follow that approach and use `26 - preconto.Length`, which keeps the amount column aligned. This only works if `preconto` holds nothing except the prefix at that point. It also assumes the prefix stays well below 26 characters, which a three-wide padded quantity plus " x " does, unless quantities become absurdly large.

Separately, in the C_PAGAM export, `file` is already combined with `comanda.SendPath`, yet `ToXmlFile` combines it with `SendPath` again. With a rooted path this happens to work, but with a relative send path it would double the folder, so I pass `file` directly. For tests, the new case should run a slip-printer pre-bill split three ways. It should check that "*DIVISIONE CONTO: 3 x 1.10" appears on the slip right before the end-of-document marker, and then settle the sale in cash so the fixture stays usable. Alignment tests for quantity-prefixed empties and returns would also be worth adding.